Saving a patient's private health fund memberships does not write anything: the save routine for health funds opens a database handler and stops there. A new membership never gets an ID and edits to existing ones are lost. Saving should insert new memberships, giving each a real ID, and update the ones that changed. Memberships that did not change should be left alone. Separately, the SMS patient-name lookup builds its own connection string with a hard-coded user and a placeholder password, so it cannot connect like the rest of the app. It should use the same database settings as the pool.

Right now `SaveHealthFunds` gets a handler from `DBPoolHandlerFactory` inside the Try and does nothing more before the Catch. The Catch traces the message and frees the handler. Nothing is sent to `HPATIENT_PVTFUND`, so every `PatientHealthFund` in `pat.HealthFunds` stays in memory only. That is the whole bug. Anything that later reloads the patient through `RetrieveHealthFunds`, or deletes a membership by its ID, has nothing to work with.

My plan is to loop over `pat.HealthFunds` and skip any entry that is neither `IsNew` nor `IsDirty`. New entries get an insert and dirty ones get an update keyed on `HPATPVT_ID`. For the insert I want the ID generated and returned in the same statement, using `gen_id(GEN_HPATPVT_ID, 1)` with `returning HPATPVT_ID` and `ExecuteScalar`. The alternative is a separate `select gen_id` round trip before the insert, which means two statements per row for no gain. I also considered deleting all of the patient's rows and reinserting them. I reject that because every membership would get a new ID on each save, and deleting a single membership by its ID depends on those IDs staying stable. After an insert I call `SetID` and `ClearNew`. After either kind of write I call `ClearDirty`, so a second save of the same patient does not write the same rows again.

Both statements share one set of parameters. `PATIENT_ID` comes from `pat.ID`, so the patient must already be saved before its funds are. The fund brand is `HealthFund.ParticipantID`, or DBNull when no fund is attached. `Date.MinValue` stands for "no date", so `DtUpdatedOn` and `DtExpiry` become DBNull in that case. The string fields go through `FBDBFunction.StringToDBParam` with the second argument True, and `IsSuccessful` goes through `BoolToDBParam` into a Char column. I still need to check exactly what that True flag does. It probably uppercases, and the test should show that either way. The Firebird provider binds parameters by name, so adding `@ID` first in the update branch should not matter. Errors still end in the existing Catch. I should also check that the handler is freed on the success path, because in the visible lines it is only freed in the Catch.

The second problem is in the SMS lookup further down. It builds its own connection string with `SYSDBA`, a placeholder password, port 3050 and its own pool settings. It only borrows `DBPath` and `DBIP` from `FBDBHandler`. That string cannot connect, and it drifts from whatever the pool is configured with. Using `HWSCommon.FBDBHandler.connStr` keeps one source of connection settings. I should check that `connStr` is accessible from here and already holds the full string, including user and password, when the path is set.

The test should register a patient and seed a throwaway `PARTICIPANT` row under a unique ID. It then attaches a membership with a membership number and an expiry date, saves, and asserts the ID is positive. Next it changes the UPI, saves again, and reloads. The reload should return exactly one row, which proves the second save updated the row rather than inserting another. It should also check the fund name, the expiry date, and the membership number and UPI as they come back (uppercase, if that is what the conversion does). Finally it deletes that membership and checks that the patient has no funds left. That covers insert, update and the ID round trip. Seeding the participant needs a small helper that runs one SQL statement on a pooled handler and frees the handler in a Finally.